When the minimum distance is zero, two coincident points can still get a connection between them. The length is then zero, so the strain division is unsafe. Coincident points should never be connected, however minDist is set.

Right now the pairing lambda computes L0 as the distance between combinedP[i] and combinedP[j]. After that, it returns early only when L0 < minDist. The comment claims this keeps L0 away from zero before the division, but that only holds when minDist is positive. If the interval starts at zero, two coincident points give L0 = 0, which passes the check. The pair then goes on to the deformed-length comparison and divides by L0. The result is probably a non-finite strain or a spurious line.

I'll also reject when L0 < tol, so coincident points are dropped no matter what minDist is. I'm choosing this over clamping minDist itself because the user's interval stays untouched this way. I'll correct the comment to match. A test should run with an interval starting at 0 and put the same point in twice, with one copy displaced. It should assert that the coincident pair produces no line.